In the importer's field/column matching code, two lists have misleading names. The list that holds field ids (the "fiid" values) is called `fienames`, which reads like "field names" and is easy to mix up with the real `fieldNames` list. The list that holds each field's import alias (`fiImportAlias`) is called `fieldImportIndex`, which suggests column indexes. Anyone reading or changing the primary-key lookup or the insert/update loop can confuse these. Rename both so their names say what they hold, including the comments that refer to them. Import behaviour must not change.

The matching code builds several parallel lists from `primaryFieldReader`. `fieldNames` holds the `finame` strings. `fienames` holds the integer `fiid` values. `fieldImportIndex` holds the `fiImportAlias` strings. `fieldIndex` holds the resolved worksheet column for each field. The code compares the last `fiid` against `primaryField1` and `primaryField2` to record positions in the field list. It then tries to parse the alias as an int. If any alias parses, `UseFieldIndex` becomes false. Otherwise it looks for the alias in `rows[0]`, or it parses the alias straight into `fieldIndex`. Later, the insert/update loop runs `field` from 0 to `fienames.Count - 1` and reads `fieldIndex[field]`.

The trouble is only in naming. `fienames` sits right beside `fieldNames`, holds ids rather than names, and differs from it by a few letters. `fieldImportIndex` holds alias text that is sometimes numeric, while the list that really holds column indexes is `fieldIndex`. A reader can easily take `fieldImportIndex` for the resolved indexes. The comments repeat the confusion: they say `fieldIndex` "stays in step with fieldNames and fienames."

I'll rename `fienames` to `fieldIds` and `fieldImportIndex` to `fieldImportAliases`. That matches the column names and the int/string element types. I considered a larger cleanup, such as folding the parallel lists into one record per field. That would change indexing throughout the row loop, and it is outside what's needed. A straight rename keeps every access pattern, every `Count - 1` expression and every comparison exactly as it is. I'm leaving `fieldIndex` and `fieldNames` alone, because those names already fit. I'm also not touching the `!= null` checks on reader values, even though they may not behave the way their authors meant; that belongs to a separate look.

To finish the job, I have to update every use: the declarations, the adds, the primary-field position checks, the `Console.WriteLine` diagnostic, the `int.TryParse`, the header comparison against `rows[0][i]`, the `int.Parse` fallback, and the loop bound. The two comments that name `fienames` also need updating, or they will point at a name that no longer exists. These are locals inside one method, so nothing outside the method should refer to them. I'll still search the project for the old names to be sure no other code in this method, outside the part I'm editing, still uses them. The compiler would flag any miss anyway.

There's no behaviour to test beyond "nothing changed." The useful check is a build, then an import run over a sheet that matches headers by alias and over one that uses numeric column aliases. Both should produce the same primary-field positions, the same diagnostic lines and the same SQL as before. A regression test for this path should pin down that `primaryFieldIndex1` and `primaryFieldIndex2` come out the same. It should also check that each field's resolved `fieldIndex` entry is unchanged.